The trial pass in SampleNet's constructor uses vague local names (list, caller, result1) that hide what each value is. Readers have trouble telling the pixel data, the test block and its input apart. The names should describe their roles, and behaviour must stay exactly the same.

The constructor loads a grayscale image from a fixed path and turns its raw bytes into a float array. If that array holds exactly four values, it builds an MBConv2DTest block and wraps the array in a tensor that requires gradients. It reshapes that tensor to 1×1×2×2 and runs it through the block. The locals are named list, caller and result1. "list" is really an array, "caller" is the block being exercised, and "result1" is the input, not a result. The last one reads as the output of something when it is the opposite.

I am only renaming the locals: pixels for the converted data, testBlock for the MBConv2DTest instance, and testInput for the tensor. The length check against 4, the constructor arguments, the view shape and the forward call stay exactly as they are. I leave result alone because it really is the output. All of these are locals inside one block, so nothing else refers to them, and there is no behaviour change for a test to pin down.